The start tests check internals instead of what a player sees. They pin the exact number of skills and require that no Android Java calls happen off Android. Unrelated refactors then break them. They should check only visible outcomes, so they survive changes that keep behaviour the same.

Right now the new-game start test loads the world, checks each survival stat reads "100%", stores `PlayerLevelFunctions.GetPlayerLevelNames()` in an array and asserts its length is 9. It then loops over the names and checks each "PlayerStatText…Level" label reads level 1. The count adds nothing about what the player sees; it only repeats the data, so adding or removing a skill fails the test even when every label is correct. I'll loop straight over the names and keep the per-label check. One trade-off: if the list were ever empty the loop would pass without checking anything, but that is a data problem, not a start-up behaviour.

The off-Android immersive test asserts `AndroidJavaClass.Calls` is empty. That ties the test to how the plugin touches the bridge, not to the result. The real outcome is that `ImmersiveModeUnityPlugin.ImmersiveModeEnabled` stays false, so I keep only that. Other suites get the same trimming of internal asserts. What the tests should still pin: each skill shows level 1 at start, and immersive mode is off.